The remote panels' view-cycling code refers to the display modes by several names for what is one set of states: Normal, Standard, Monitor, Main, GraphAll, NowGraph, Value, Parameter and others. I want one consistent set of names (Main, Graph, Data, Param) used everywhere, so every panel reads the same and is easier to maintain.

In this panel's button handler (unit 15), the cycle still uses MainDisplay_Type.Parameter. The Data case assigns it, and a separate case matches it. That case recalculates the rectangle with Calcul_Rect mode 0 before heading back to the main view. The other panels follow the same four-step cycle of main, graph, measured values (測定値) and statistics (統計値), but they spell it with Normal, Standard, Monitor, GraphAll, NowGraph and Value. That makes the shared cycle hard to see. The fix is to settle on the names Main, Graph, Data and Param in the enum and rename every use to match. I am choosing this over adding aliases, which would keep the confusion. Here, only the Parameter references become Param. The button text, colours and Calcul_Rect calls stay as they are.

Because the enum members themselves are renamed, the remaining panels and any other readers of MainDisplay need the same renames, or the build breaks. Stale comments that still say NowGraph probably deserve a look too. A test should walk each panel through all four button presses and check the state sequence and the Calcul_Rect mode used at each step.